After a recurring same-bank transfer with an end date is confirmed, the result popup should show the chosen end date. Today it does not. The test only waits for the popup and never checks what it says, so this gap goes unnoticed. The popup should show the end date, and the test should prove it.

The recurring transfer test picks an end date, presses Continue, and confirms with the OTP on the Review page. It then only waits for the BankFlexModalPopup before reading the last TRANSFER_TO_SAME_BANK instruction. So it proves a popup appeared, but never that the popup shows what the user picked. The Payment form builds its map with 2382 for the start date and 1306 for the end in ticks. The receipt probably reads the end from 1337 and 1934, as the own-account form sends them. So I am setting 1337 from 1306. When the transfer is not future-dated, I set 1934 to the formatted end date, or to "Until Further Notice" when there is no end.

In the test, I want to assert on the text the popup really prints, using global::Start.PagePrinter.Texts, rather than on view-model fields. It should check that the End date, formatted dd MMM yyyy, appears among those texts. Then I keep the existing row checks for Recurring, 60.00 and the beneficiary, plus AssertScheduled WEEKLY. That way the popup check adds a new assertion without weakening anything already there.